Once a shortcut is put on one of the launcher's large buttons, the right-click menu gives no way to empty that button again. The only choice is to put a different shortcut there. Users want to clear a large button without losing the shortcut, so that it goes back among the small buttons. Separately, shortcuts that are added or switched on after the button positions were read should get a free place on the launcher. Today they may not show up until something else reorders the positions.

Right now `MenuFor` builds the right-click menu from three parts: an open item, a "choose" submenu that calls `Assign` with the button's slot, and "Edit Shortcuts…". Nothing in it takes a shortcut off a wide slot. I plan to add a "Clear" item, but only when `button.Slot.Wide` is true and the button has an item. Compact slots get no such item, because every shortcut needs a visible place, and clearing a small button would just move the shortcut to another small one. The new `Clear` handler follows the same shape as `Assign`. It calls the store, reports a `CatalogException` through `Complain("Button positions", …)`, and rebuilds no matter what. The store clones the current value, clears the slot and saves, the same way it already does for assignment. The model removes the slot's id, mapping a repeated-essentials wide slot back to page 0, and then puts that id in the first compact slot that is free, searching page by page. That model method loops over pages without an upper bound, so it relies on a free compact slot eventually showing up on some page. It also returns early when there are no rows.

In `Build` I also want to call `positions.Value.Reconcile(store.Shortcuts, StoredGrid)` before clamping the page. That way, shortcuts that are new or re-enabled since the positions were loaded get slots, and `PageCount` takes them into account. This reconcile changes the in-memory value and does not save it. Tests should check three things. First, clearing a wide slot moves its shortcut to the first free compact slot. Second, clearing on a repeated page changes page 0's entry. Third, "Clear" shows up only on wide buttons that hold a shortcut.